Rendering a layer fails as soon as a row's spatial column holds a null (DBNull) value. The cast throws and rendering stops. Rows without a geometry should simply be left out so that the rest of the layer still draws.

In the data-reader loop, after the visual attributes are copied into _visualAttributes, the code reads the value in renderer.SpatialFieldName and casts it straight to GeometryBase. When the column is null, the reader hands back DBNull.Value, the cast throws InvalidCastException, and the whole render aborts over a single empty row. I could check dbr.IsDBNull on the ordinal first. But a soft cast with the as operator followed by a null check covers DBNull and any other non-geometry value in one step, and it keeps the change small. The trade-off is that a non-geometry value in the column is now skipped silently instead of raising an error.

The attributes for a skipped row are still loaded into _visualAttributes. They are overwritten on the next row, so that looks harmless, but it probably deserves a look. A test should render a result set mixing geometries and nulls, then check that no exception is raised and that RenderGeometry is called only for the non-null rows.